Several test classes in the SlingShot test suite carry their own copy of a small private helper that presses a run of keys on the main form one after another. The message-box answering logic is also written out twice, once in GameStart and once in the mode-dialog watcher. The copies can drift apart, and each new test class is tempted to add yet another one. I want tests to send several keys in one call to the shared key-press helper. I also want a single place that records and answers a message box, so that every test presses keys and handles boxes the same way.

At present GameStart.Press takes a single Keys value. It invokes the form's protected OnKeyDown through reflection with a new KeyEventArgs. Because it takes only one key, ScoringRulesTests and ScoringTests each define a private shared Keys(ParamArray) that loops and calls Press for each key. ModesTests does the same with an inline For Each over an array in ScoredGame. These are three spellings of the same thing.

The cleanest fix is to make Press itself take a ParamArray of Keys and loop inside. Every existing single-key call, such as GameStart.Press(Keys.F1), still compiles unchanged. Inside ScoringTests, the Undo helper and OutBy-style calls keep working as they are. In this file the local Keys helper goes away. Its call sites then call GameStart.Press directly with the same arguments in the same order, so each test sends exactly the keys it sent before.

I could keep the per-class helpers and only delete the duplicates in one place. But the helper's name, Keys, also shadows the Windows.Forms.Keys type. That is probably why every call here is spelled out as Windows.Forms.Keys.S and never as a bare Keys.S. Once the helper is gone, that awkwardness no longer forces new code into the long form, although I will leave the existing qualified names alone to keep this a mechanical change. Putting the loop in GameStart means any future test class gets multi-key presses for free.

There are a few edge cases. Combined keys like Control Or D6, or Shift Or D8, are single Keys values, so one ParamArray element still means one KeyDown. Order is kept because the loop runs in array order. Calling Press with no arguments would now simply do nothing. No one does that, but it is harmless.

The second duplication is in the message-box handling. GameStart's form watcher, on finding a "MessageBoxForm", records its title and msgbox_text in Boxes. It then either takes the next DialogResult from Answers or clicks the leftmost button. ModeDialogs in ModesTests repeats the answering part but does not add to Boxes. I will pull this into a Friend AnswerBox(f As Form) in GameStart and have both watchers call it. That does change ModeDialogs' behaviour slightly, because boxes it answers are now also recorded in Boxes. That seems like the consistent outcome. Still, I should check whether any ModesTests assertion counts Boxes entries, and whether Boxes is cleared between tests, so that extra entries do not break something.

No new test is strictly needed because this is a refactor. The existing scoring tests pin the behaviour down. CountsStopAtThreeBallsAndTwoStrikes relies on four keys going through one call, with the count label showing 2 strikes. The undo/insert/overwrite test relies on strict ordering around Control+Oemcomma, and HitsMoveRunnersAndScore relies on key order for the runner positions. If they all still pass, then Press's multi-key form matches what the old local helper did.